When I drag out a selection on the plate preview starting at a lower-right point and moving up or to the left, the translucent green selection rectangle does not appear. It shows only for down-right drags. The highlight should show the selected area whichever way I drag.

The preview paints a semi-transparent green box using FillRectangle. Today that rectangle is built from m_OldPlateDown as its location, with a size of m_NewPlateDown minus m_OldPlateDown. When the user drags left or up, one or both of those size components is negative. GDI+ draws nothing for a rectangle with a negative width or height, so the highlight disappears. The fix is to normalize the rectangle. I take the smaller X and smaller Y of the two points as the corner, and the absolute differences as the width and height.

I could swap the points in the mouse handlers instead. But that would change what m_OldPlateDown means, and other code probably relies on it being the anchor point, so I keep the fix local to the drawing. When both points are equal, the rectangle is zero-size and nothing is drawn, which is fine. A test should check that drags in all four directions produce the same visible rectangle.